In search results, a user's profile button only responds to the first tap, and later taps do nothing. Pressing Follow also flips the item to "following" even when the request fails or the server adds no follow. Both should reflect what actually happened.

Right now `AddProfileButtonListener` wraps the callback in a lambda that sets `callback = null` after the first call. So the profile opens once, and every later click on `btnProfile` silently does nothing until someone adds a new listener. I'll stop clearing it so the callback runs on every click. `RemoveAllListeners` still handles resetting, so there's no reason for the callback to consume itself.

The follow coroutine waits for `followUser` to finish and then calls `ShowFolliwing(true)` without looking at the result. A network error or a "No existen Registros" reply still shows the following state. I'll `yield break` in those cases so the follow button stays. I'll check `error` first, because the text of a failed request shouldn't be trusted. The profile and load-info controllers get the same kind of error guard. Tests should pin down four things: repeated profile clicks each invoke the callback, an error keeps the follow button, "No existen Registros" keeps it, and a normal reply shows following.